Several local variables in the CAdES verification code have meaningless or placeholder names, such as tata, jj, cosa, test2 and cosas. That makes the timestamp imprint check, the SHA-1 precalculated-digest path and the collection of nested timeStampToken structures hard to read and review. Please rename these locals so that each name says what the value holds: the signed hash bytes, the imprint's digest algorithm, the digest computed over the signer data, the digest taken from the imprint, and the list of timestamp tokens. Behaviour must not change. This is purely a readability cleanup, part of a wider naming tidy-up across the codebase.

In the SHA-1 branch, the code reads the raw byte array out of originalCMS.SignedContent into a variable called tata and wraps it with Digest.FromPrecalculatedData under OiwObjectIdentifiers.IdSha1. Those bytes are the already-computed hash, so I am calling the variable signedHash. In the timestamp branch, jj is the IDigest resolved from the MessageImprint's hash algorithm. It is only used to check that the hashed message length equals the digest size, so imprintAlgorithm fits. cosa is a new Digest fed with signerReference.getData(), so it becomes signerDigest. test2 is the precalculated digest built from mi.GetHashedMessage(), so it becomes imprintDigest. globalMatch then reads as imprintDigest.compare(signerDigest), which states the intent directly.

Further down, cosas is a list that only receives the result of CryptoUtils.getSignedData for "timeStampToken" and is then iterated to build nested Cms children. I am naming it timeStampTokens. I thought about dropping the intermediate list and iterating tsData directly, but that would mean reworking the null check. The point here is to rename and nothing else, so I keep the list and the null guard exactly as they are.

Every one of these is a method-local variable, so no callers, public signatures or other files depend on them. I will still check each method for any other use of the old names so none is left behind. I also need to make sure the new names do not shadow or collide with existing locals or fields in the same scope. That matters most in the large verification method, where names like signerDigest or imprintDigest could already be in use. The argument order of compare stays the same: the imprint digest compares against the signer digest. I am not swapping it, in case compare is not symmetric.

Because nothing functional changes, existing verification tests should pass unchanged. It is worth running the ones that cover a timestamped signature where the imprint matches and where it does not, and a SHA-1 signature with embedded signed content. Those exercise each renamed path and confirm that globalMatch and the nested timestamp children come out as before.